The skill-playing method on BallSkill is named PlayeSkill, a typo that makes it awkward to find and easy to mistype. It should be renamed PlaySkill, with every caller updated so the project still compiles and the ball skills behave exactly as before.

BallController calls Skill.PlayeSkill in two places. Each call passes the skill type, the ball's transform, curServer, and a callback that clears isJumpSkill and turns gravity back on for _rb. The method itself lives in BallSkill. I'm renaming it there to PlaySkill with the same parameters (type, ball, Servertype, action) and the same body, which starts by storing M_ball and CallBack. Both call sites in BallController then need the new name. I could keep an obsolete PlayeSkill wrapper that forwards to PlaySkill, but that keeps the typo alive. A clean rename is simpler, provided every caller gets updated together.

Risk lies in callers I haven't checked yet. Other scripts may call PlayeSkill, and a rename breaks them at compile time, so I still need to search the whole project, including any SendMessage or reflection that uses the string name. There is no runtime logic change, so a test only needs to confirm that both skill paths still fire the callback and restore gravity.